When we post-process an exported Excel file, the row-filtering pass never looks at the sheet's last row, so a part listed there is left in the output. Opening the workbook can also lock the file we then need to write back, and any error is silently swallowed. Users get wrong or unchanged sheets with no warning. Every row should be processed, the rewrite should succeed, and failures should be reported.

Both helpers open their workbook with WorkbookFactory.Create given a path. As far as I understand NPOI, the path overload keeps a handle on the file until Close. The template method then writes through a fileStream, probably to that same path, so the open handle can make the write fail. The other workbook helper in this change already reads the file into a MemoryStream first, with a comment saying the file must not be held so it can be rewritten. I'll use the same approach in both methods here, and the recalculation method benefits too. The row loop starts at sheet.LastRowNum - 1, but LastRowNum is the zero-based index of the last row, so that row is skipped. Starting at LastRowNum fixes this. Blank rows are still handled, because row?.GetCell(2) tolerates a null row.

The bare catch {} in the template method hides every failure, including the locking one. I'll remove it and keep the finally that closes the workbook. Exceptions then reach the callers, which probably catch and show the error; that still needs a look. A test should check three things: a part in the final row is processed, the file can be rewritten after opening, and errors surface.